The TCP bridge CAN interface has no test of its wire format, so nothing protects it against drift from what the bridge on the other end expects. I want a test that checks both directions against a real socket: frames the interface sends and frames it receives. The ID byte order, the extended and remote-request flags, the length and the payload must all stay compatible with the bridge.

The existing tests check how a frame's Id, Data, IsExtendedFrame and IsRtr come out, but not the TCP bridge path, where a frame travels as raw bytes. The layout I need to hold in place is a four-byte little-endian ID, a flags byte, a length byte, then the data. In the flags byte, bit 0 means extended and bit 1 means remote request. A mistake in byte order or in a flag bit would compile and probably still run, but would break against a real bridge. Only a byte-exact test catches that.

I'll start a TcpListener on loopback port 0, so the test never clashes with a fixed port. I give the interface "127.0.0.1:" plus the port the listener actually got, then accept the connection while OpenAsync runs. For the outgoing direction I write an extended frame, 0x18FEF100 with two data bytes. I read back exactly eight bytes and compare them in full, which pins the ID byte order, the flag value 0x01 and the length byte. For the incoming direction I push nine bytes: a standard ID of 0x123, the flag 0x02 and three data bytes. I then check that ReadAsync returns Id 0x123, not extended, RTR set, and data 1, 2, 3. Using different flags in each direction means both bits get tested. The bus is disposed with await using and the listener is stopped at the end.